The stone job's renderer field is named `plaskTreeRender`. The name is misleading, because the object is a stone rock and not a tree. I want the field renamed to reflect what it actually renders, so the stone job reads clearly. No behaviour should change.

JobStone exposes a MeshRenderer field called plaskTreeRender. In the level builder, the field is filled with the "StoneRock" visual, and its transform is assigned to plask. WorkerEndJob then enables a random stump, disables that renderer and turns off the collider. The word "Tree" probably carried over from a tree-chopping job. It suggests the wrong object to anyone reading the builder or the job. I'll rename the field to plaskRender, which matches the existing plask transform, and update every reference: the declaration and WorkerEndJob in JobStone, plus the stone setup in LevelBuilder.

Since this is a public serialized field on a MonoBehaviour, any prefab or scene that sets it in the inspector would lose the reference after a plain rename. That still needs a look. Adding FormerlySerializedAs is the fallback if such assets exist. If the builder is the only place that wires the field, the rename is enough. Other callers of plaskTreeRender in the project also need checking. A test should confirm that finishing the job still hides the rock and shows a stump.